Across the T-SQL to Snowflake transformers, the code is cluttered with explicit casts that add nothing: SimpleName results cast to SqlName, names cast back to SqlName, and expressions cast to SqlExpr. We want these removed without changing any emitted output, so the code is easier to read.

In TSqlNestedSetTransformer, the alias for a SET variable is built as an ExprAlias over an AsClause that wraps SimpleName of the variable's identifier, with a (SqlName) cast in front of SimpleName. The other files use the same pattern: SimpleName results cast to SqlName or SqlSimpleName, names that are already SqlName cast again before GetName, and expressions cast to SqlExpr before Argument or Copy, along with a ctx cast to ToSnowContext and a node cast to SqlTableFactor. Since AsClause and the other callers accept these values unchanged, SimpleName probably already returns a type that converts to SqlName implicitly, so the casts do nothing. I drop them rather than add overloads or helpers, because the cleanest fix is simply to let the existing types flow through.

The casts on the identifier, such as (SqlIdent)name.GetName(), are conversions and not redundant, so they stay. I also keep the AddVariableToObjectList bookkeeping as it is. The build is the main check, since a cast that turns out to be needed will fail to compile. Existing transformation tests should give the same SQL output, for example SET aliases in nested functions.